On the time adjust page, writing the accumulated data (Monitor 42-49) does not reliably land where it should. The write is issued with base 1 plus a separate address list, so register 1 of the controller is at risk of being overwritten, probably over the cloud link in particular. The accumulated values should go to 42 onward, the same way the date and time go to 72 onward, whether the link is direct or cloud.

Today `WriteAccumulation` calls `WriteWords(1, v, addresses)`, where the addresses are built from `Monitor.油机运行累计小时高位` onward. `WriteWords` stores those in `JZAddrBuf` and sets `ComCmd.WriteJZData` to the base. So the base says 1, and the real targets live only in the side buffer. That only works if every path that handles `WriteJZData` reads `JZAddrBuf` and treats base 1 as "write by address". When `ComStyle = 4` the cloud path (`Cloud_RWData_6100N_4G`) takes over, and it probably honours only the base. That would put the words at register 1 instead of 42. The time write already avoids this because it passes its real start, 72.

I'll do the same for the accumulation. It passes `Monitor.油机运行累计小时高位` as the base and the values as a contiguous run. The optional `Addresses` parameter then has no use, so `WriteWords` goes back to a one-element `JZAddrBuf`. I still need to check that no other caller passes addresses. Making every transport understand address lists would be the other route, but it is more work for a range that is contiguous anyway. The class summary must say "written from 42 on". The test should run as a theory over direct and cloud links. It should seed register 1 with a marker and write a single value. Then it asserts that register 42 holds the value and register 1 still holds the marker.